When a direct-debit card entry is saved with a VRD number that is not an account at the branch, the V002 validation message does not show the VRD number field's caption as it should. The message needs to name that field so the user knows what to fix.

In FnRecordValdtion of BL_DDCEnty, when the VRD check comes back "0", the code builds a V002 message. It first looks up the field caption through FnReadCaption with the screen caption schema, the table key and "VRDNo". The table key it passes is "DEP_tDDCENTITY". Everywhere else the table is spelled "DEP_tDDCEntity": the DAL queries, the card check that the text file screen shares, and the new DDCTests requests. The caption lookup is probably case-sensitive, like an XML element name, so it finds nothing and the message parameter comes out empty.

The fix is to spell the key "DEP_tDDCEntity" so it matches the schema. I am not making the caption reader ignore case, because that would change lookups for every screen. I still need to look for other places in this class that spell the key differently. A test should save a card with a VRD number that is not an account at the branch. It should expect V002 and check that the message names the VRD number field.